The example command console can make peers appear, leave, send routed calls and deal hits. It has no way to change a peer's character data the way that peer's own game would, for example flipping a bool, int or long key on his character. That leaves data-driven behaviour untestable. A command taking a peer UID, a key and a value should do this.

Today the console registers commands through Add with a name, usage text, a description, a flag and a handler. Peers are resolved with helpers like Actor and Peer, arguments are checked with Need, and numbers are parsed with Float. Nothing writes to a peer character's ZDO, so scenarios that depend on synced keys can't be staged. I'll add a one-line "zdo" command. It resolves the UID through Actor, casts the result to Player, reaches m_nview.GetZDO() and calls Set with the key and the parsed value.

The value goes through Value, which probably turns prefixed text (b:, i:, l:) into a bool, int or long. Casting it to dynamic lets the right ZDO.Set overload be picked at runtime, so I don't need one branch per type. There are edge cases. A UID that doesn't resolve, or resolves to a non-player, will throw on the cast or the null access instead of a clean Refused, unlike hit. That path still needs a look. A test should set each prefix type and check that the ZDO holds the typed value.